The confirm button on the shared popups (ConfirmPopup, PractiscMorePopup, LoadingPopup) is now the child named "btn_ok", not "ButtonOK". The tests still look it up by the old name, so they cannot click it. The map-screen tests also hard-code the heart counts "10" and "9", so they break if the heart maximum changes. The tests should follow the real popup layout and the real heart limit, so that they fail only when behaviour is actually wrong.

In this test file, the backpack-full check finds the popup with UnityEngine.Object.FindObjectsOfType<PractiscMorePopup>().Last() and clicks the child "ButtonOK". With the button renamed to "btn_ok", transform.Find returns null and the click fails. I rename the lookup to match. I also switch to the shared Find<PractiscMorePopup>() helper that the same test already uses for Backpack. That probably behaves the same here, since only one such popup should be open. I leave "ButtonCancel" alone wherever it appears, because only the OK child changes name. The same rename is needed in the other popup tests and shared test helpers.

The map tests check hearttext against the literals "10" and a spent-heart "9". Those numbers only hold while Heart.HEART_MAX is 10. I build the expected strings from Heart.HEART_MAX.ToString() and (HEART_MAX - 1).ToString() instead. The tests then pin down that a fresh save shows a full bar, and that spending one heart shows one less and turns on the timer, whatever the limit is. I keep the timer pattern "^0[45]:[0-5][0-9]$" unchanged. That pattern still ties the refill interval to about four to five minutes, so it may need a look if that interval also moves. The backpack test should still pin down the translated full-backpack message, and that pressing OK leaves the player on MainMenu with the Backpack open.